In the PIN 1 unblock flow, the local variable that holds the first value returned by `helper.UnlockPin` is named `pukStatusCode`. That value is not a code. It is the text the screen shows as the general error message or the PUK error message, and it is also what gets logged. Calling it a code makes people think it is a numeric or enum status and invites wrong handling later. The variable should be named for what it is, and the unblock behaviour must stay exactly as it is now.

When the authentication PIN is blocked, the unblock handler calls `helper.UnlockPin` and deconstructs the result into a nullable string and `hasWarnings`. That string is used as display and log text, and as the failure check. With warnings, it becomes `GeneralErrorMessage` (null or empty turns into an empty string) and the method returns. Otherwise `ShowGeneralErrorMessage` is cleared, the string becomes `PukErrorMessage`, and `PukHasErrors` follows from that message being non-empty. It is also logged via `LogError`. Any non-null value, including an empty string, counts as failure and stops navigation. Nothing compares it against known codes, so the name `pukStatusCode` is misleading.

I'm renaming it to `pukStatusText` in the deconstruction and in every place it is used in this block. I'm not changing the logic. The `string.IsNullOrEmpty` fallbacks, the `is not null` failure check, and the log template "PIN change unsuccessful: {status}" all stay as they are. The structured-log placeholder `{status}` stays too, so log queries aren't affected. I'm also not renaming the helper's return members here. The tuple is deconstructed positionally, so the local name doesn't depend on them. Whether the helper itself names this value "code" still needs a look.

This is a pure rename, so existing tests should pass without edits. If I add coverage, it should check a few cases. A warning result sets only the general message and leaves the PUK error state alone. A non-null result without warnings, even an empty one, sets `PukErrorMessage` and `PukHasErrors` from it and doesn't navigate. A null result goes on to the confirmation path.